The chunk method that lifts fog of war around a position is named RevealForOfWar, a typo for "fog". Anyone searching for fog-of-war code by name misses it, and the misspelling spreads to every new caller. Rename it to RevealFogOfWar everywhere. Unit movement, unloading, settling and tile capture should reveal exactly as they do now.

The chunk class defines RevealForOfWar(int x, int y, int radius, Civilization civ). Its doc comment says the circle within radius is set to 2 and a ring one tile wider is only lifted from 0 to 1. Callers reach it in several places. The unit entity calls it when a path node is reached, with VisibilityRange plus the tile's VisibilityBonus, and again after its location update, both under an AssignedCivilization check. It also calls it when a carried unit is set down. Another entity file calls it next to CheckForNewDiploContacts, and tile capture calls it with radius 1 before DrawCivBorders. The only problem is the name: "For" should be "Fog".

I rename the method itself and every call site together, so nothing keeps the old spelling. I see no reason to leave a forwarding alias, since every caller is in this project. The behaviour and arguments stay identical, so no new test is needed. A full build is the real check. I still need to search for any reflection, string reference or comment that mentions the old name.